Turning the double-item effect off while its multiplier is at 1 drops the multiplier to 0. After that, doubling never works again because 0 times 2 stays 0. A new double request should also stop an add animation that is still running, so the two don't fight over the displayed amount.

Right now `DynamicDouble` sets `multiple` to `multiple * 2` when doubling is on and to `multiple / 2` when it is off. That division is on integers, and the comment already says it turns 1 into 0. The `multiple <= 1` branch then restores the plain amount, so the screen looks right for the moment. The stored 0 stays, though, and every later doubling leaves it at 0. Clamping the halved value with `Mathf.Max(1, …)` keeps 1 as the floor. I keep the `<= 1` check as it is, since it still covers the restore case. I prefer clamping here to guarding the off path elsewhere, because any caller can send "off" more than once.

In the entry coroutine, `StopDynamicDouble` already cancels an earlier doubling. An add animation that is still running probably keeps writing the amount over the new doubling animation, so I also call `StopDynamicAdd` there. Its side effects on the shown value still need a look. A test should send off at 1, then on, and expect 2. It should also check that repeated offs stay at 1.